The map tests need three fixes. The check on a player's field marker reads the colour of whichever sprite renderer it finds first under the marker, so it can check the wrong sprite. The alliance-temple spell test can fail when no audio manager exists in the scene. And nothing checks the base mini-map popup at all. A touch on the mini-map should close the popup and move the world map to the matching spot, with the middle of the map texture landing on the middle of the kingdom. That behaviour should be tested so it cannot break unnoticed.

The owned-field check fetches the marker's ResSpriteIndicator and calls GetComponentInChildren<SpriteRenderer>(true) on it. That returns the first sprite renderer in the hierarchy, inactive ones included. If the indicator holds more than one sprite, the test may compare the green against a sprite that is never tinted. The tinted sprite is probably the child named m_Crystal, so I will look that child up by name and read its SpriteRenderer. Another option is to search all renderers for one that is green, but that would hide a wrong tint on the crystal. Looking the child up by name states exactly which sprite must carry the colour.

In the spell test, SpellRangeHighlight probably plays a sound through AudioManager when it is set up or when a spell is cast. In this test harness no AudioManager is guaranteed to exist. I will add one to GameEngine.Instance's game object, but only if FindObjectOfType<AudioManager>() returns nothing. That guard avoids a duplicate when another test or the engine has already created one. Whether a manager added this way needs any cleanup after the test still needs a look.

The new mini-map test opens the "BaseMiniMap" popup through UIManager and finds its _TextureMap UITexture. It sets the texture to 1000 by 1000, which gives the touch-to-coordinate maths a fixed size instead of depending on the prefab's defaults. It then converts the texture's world position to screen space with ui2DCamera and puts a fake UICamera.currentTouch at that point. After calling OnMapPressed, the test waits with RunUntil until the popup no longer exists, because closing and moving may take more than one frame.

The test pins two things. The popup closes after the touch. Afterwards, PVPSystem.Instance.Map.CurrentKXY equals Coordinate(1, 640, 1280), which is the middle of the kingdom according to the test's comment. Touching the exact centre avoids rounding questions at the edges of the texture. The other mappings are left untested for now.